The video recorder writes its sample rate as a bare 22050 in two places: once when it trims or pads the captured audio, and once in the header it writes to the AVI. Both should follow the capture code's own rate, so the saved file's header always matches the audio samples.

Right now the save path works out the sample count from the duration as duration times 22050f. It then passes 22050 again as the audio rate to AviFile.Write, next to 16 bits and 1 channel. The audio itself comes from AudioCapture, and AudioCapture.ToPcm16 turns it into PCM. So the real rate belongs to AudioCapture, and these literals only repeat it. If they ever differ from the capture rate, the sample count and the header would both be wrong, and the audio would play at the wrong speed or drift out of sync with the frames.

I plan to use AudioCapture.Rate in both places instead of adding another local constant, so there is only one source for the rate. I still need to check that AudioCapture.Rate exists with the value 22050 and that it works in the float multiply and as the int argument. The comments that say 22050 stay correct as long as that value holds. A test should check that 3.0 seconds gives 66150 samples, that shorter audio is padded with zeros, and that the rate written to the AVI header equals AudioCapture.Rate.